Clearing the owner flag on an entry can leave its cells out of line: when the "Owner" text sits in the permissions column, removing it shifts every later cell, so the stored column positions point at the wrong values and the permissions text is lost. Building a table row for an entry with no host also crashes. Both should work cleanly.

When IsOwner is set to false, the setter removes the first "Owner" string from columns, but the clm* indices stay unchanged. If that cell is the one at clmPermissions (probably where the true branch puts it, though that branch still needs a look), the remove shifts everything after it left by one, and clmPermissions and later indices go stale. Rather than renumbering the indices, I look up the position of OWNER. If it equals clmPermissions, I write the access mask text back into that slot using Enum.Format on AccessMask with "g". That keeps the list length and every index stable. An "Owner" cell anywhere else is still removed as before, now by position. The doc comment needs to describe this behaviour.

In the row-building loop, the HOST column calls hostModel.ToString() directly, which throws when hostModel is null. I add null in that case so the row still has one item per dt column. Tests should cover three things: switching owner on and then off restores the mask text at clmPermissions with later cells unmoved; an "Owner" cell at another index is still dropped; and building a row with a null hostModel gives a null HOST cell instead of throwing.